The test code is full of casts that do nothing, such as wrapping a Button in a FrameworkElement cast to read its ToolTip, a TextBlock in one to read its Visibility, or a panel child in a DependencyObject cast before asking for its automation name. Other suites in the test project carry similar casts. They make the assertions harder to read, imply that a conversion is needed when it isn't, and probably raise redundant-cast diagnostics. I want these casts gone so the tests say what they check plainly, with the assertions and their behaviour unchanged.

In the editor localisation tests, the Find helper already returns the type I ask for: a Button for "UndoButton" and a TextBlock for "EmptyText". Button and TextBlock both derive from FrameworkElement, so ToolTip and Visibility are reachable without the FrameworkElement cast. The cast on the ToolTip read is useless, because Button already exposes ToolTip through FrameworkElement. tiles.Children[0] comes from a WrapPanel's UIElementCollection, so it is a UIElement. That is already a DependencyObject, and AutomationProperties.GetName accepts it as is. None of these casts changes which overload is picked or what value comes back.

I'm removing only the casts that are provably no-ops and leaving the meaningful ones. The string cast on the tooltip stays, because ToolTip is typed object and the PseudoLocale and Contains checks need a string. I'm not restructuring the tests or changing Find's signature. The same cleanup applies across the suite where the pattern repeats. The ContentControl casts on checkboxes and buttons before reading Content can go. So can the widening long cast on a pixel length compared against a long. The object casts on "free", "nitro" and "basic" are probably redundant too, though each Check.Equal call deserves a glance to confirm that dropping the cast still binds to the same generic instantiation.

The edge case to watch is overload resolution. If Check.Equal infers T from both arguments, removing a cast could shift T. For Visibility and string comparisons that can't happen, because both sides already share a type. No new test is needed. The existing assertions are the check, and they should compile and pass exactly as before, with the same messages.